The dimension model's factory dispatches on raw integer classifier IDs when it creates objects and converts data types from and to strings. It uses bare numbers such as 0, 7 and 13. Nothing ties those numbers to the classes or data types they mean, so reading the switch means cross-referencing the package by hand. If the model ever renumbers its classifiers, the factory can quietly build the wrong object or call the wrong converter. I want these switches to refer to the package's named classifier IDs, so the intent is clear and the code stays in step with the package definition.

Right now the factory's create method switches on eClass.getClassifierID() with literal cases 0 through 4 and 7 through 12. Each case returns one concrete object: createAttributeParentPair, createDerivedDimension, and so on through createRootDimension. The two data-type switches, createFromString and convertToString, use literals 13 to 16 for DimensionType, HierarchyType and their Object variants. The gaps at 5 and 6 line up with Hierarchy and IDimension. Those probably have no factory method, which makes sense if they are abstract or interfaces. Nothing in the factory says this, though, and the literals only make sense to someone who has memorised the package layout.

The real problem is coupling by coincidence. The package holds the authoritative IDs, and the factory repeats them as numbers. A regenerated or reordered package would leave this switch compiling fine while dispatching to the wrong creator. The fix is to replace each literal with the matching DimensionPackage constant: ATTRIBUTE_PARENT_PAIR, DERIVED_DIMENSION, DIMENSION, EXTERNAL_HIERARCHY, HIERARCHIES, LEVEL, LEVELED_HIERARCHY, LEVELS, LOCAL_DIMENSION, PARENT_CHILD_HIERARCHY, ROOT_DIMENSION, DIMENSION_TYPE, HIERARCHY_TYPE, DIMENSION_TYPE_OBJECT and HIERARCHY_TYPE_OBJECT. C# switch labels need compile-time constants, so this only works if those members are const. I need to confirm that in the package before relying on it. Another option is an if/else chain comparing against eClass references, but that changes the dispatch shape for no gain. Named constants keep the switch exactly as it is.

This is not only about the factory. The same bare-number pattern appears in the switch utility's doSwitch, and in the feature-ID switches of the impl classes: Levels uses feature 0, ParentChildHierarchy uses 6 and 7, and LocalDimension uses 2 through 5. Those need the same treatment, using the feature constants such as LEVELS__LEVEL, PARENT_CHILD_HIERARCHY__ATTRIBUTE_PARENT_PAIR and LOCAL_DIMENSION__HIERARCHIES. Otherwise the codebase ends up half converted. The default branches, which handle unknown classifiers, stay as they are. I will not add cases for 5 or 6, because there is nothing to create for them.

Behaviour must not change, so the tests should pin the mapping. For every concrete EClass in the package, create(eClass) should return an instance of the matching type. createFromString and convertToString should round-trip a value for each of the four data types. A classifier outside the handled set should still reach the existing default path. Those checks would also catch a constant whose value differs from the literal it replaces, which is the one way this rename could silently break something.